Every job test class in the suite carries its own identical private Sql helper for running a scalar query against the test database. The copies should be consolidated so the helper exists once and each test class keeps calling Sql as it does today.

Today SystemJobTests and a dozen sibling classes (SalesJobTests, CashJobTests, JobTests, LabourJobTests, InventoryJobTests and others) each declare a Private Shared Function Sql. It opens a connection from DataUtility.CreateSqlConnection, builds a text command with DataUtility.CreateCommand using a null transaction and a timeout argument of 0, and returns ExecuteScalar. The bodies are identical, so any change to how tests reach the database has to be made in every class. I want one shared definition instead. The unqualified Sql(...) calls, such as the one in SeedFiscalYear2031, and helpers like CountVariances should stay as they are.

That means the replacement must be reachable by its bare name from every class. A VB Module in the test project does this, and so does a base class, but some of these classes already implement ITaskController and are simpler left without a base type. It has to return Object from ExecuteScalar exactly as now, because callers call .ToString() on the result. Since no behaviour changes, no new tests are needed. The existing suite compiling and passing shows the shared helper resolves in every class that still calls Sql.